The GTIN look-up opened from the NFC-e maintenance (Ir > Consultar GTIN) misbehaves once answers arrive. Double-clicking the "ignorar na NF-e" cell on any row below the first marks the wrong barcode, and real 13-digit GTINs cannot be saved at all. The only test stops at "AGUARDANDO", so none of this is exercised. The flag should land on the barcode the user clicked. Two order-screen flows also need user-level coverage: the customer's authorised buyers (list, new entry, address from CEP) and editing an order text, which must keep its place in the note's texts.

Today the GTIN test calls ConsultarGTIN with one code, reads that row's StatusNome and checks that ConsultaGTIN holds filial 1 with Status 0. That only proves the request is queued. The screen's real work happens after the catalogue answers: its timer calls AtualizaGrid, the rows turn CONCLUÍDO or ERRO, and a double-click on IgnorarNFe, after a confirmation, updates ProdutoBarra. None of that is covered.

In the look-up screen the grid shows a copy of fTblAtualiza, and AtualizaGrid leaves that table's cursor on the first row. The double-click handler then reads ProdutoCodigo and GTIN from wherever the cursor sits, so a click on the second or third row updates the first row's product. Separately, the UPDATE builds its WHERE from fTblAtualiza.Field<int>("GTIN"). A 13-digit barcode does not fit in an int, so the read cannot succeed for real codes.

My fix stays inside the handler. Before the existing EOF check, I move fTblAtualiza to its first row and walk forward until its Controle matches the Controle in ucGrid.CurrentCell's row. I also read GTIN as a string in both halves of the WHERE. I could take ProdutoCodigo and GTIN straight from the grid cells instead. But the rest of the handler already works from fTblAtualiza, so repositioning that one cursor keeps every later read consistent. If no row matches, the cursor ends at EOF and the existing early return applies. The existing guard for a row with no matched product still runs after the move.

The new GTIN test asks for three codes: two barcodes of the sample products 4 and 5, and one unknown. Because the timer does not tick inside the test, it calls AtualizaGrid itself every 250 ms, up to 40 times, while any row still shows AGUARDANDO. It then expects both known codes CONCLUÍDO with NCMs 09012100 and 17019900, the unknown code ERRO, and ConsultaGTIN for filial 1 at Status 3. Next it takes the first row after the first one that has a ProdutoCodigo, double-clicks its IgnorarNFe cell, and answers yes to "Confirma alteração para ignorar na NF-e?". Exactly that barcode, and no other from products 4 and 5, must end up with IgnorarNFe = 1. A finally block resets the flag so the fixture stays clean for later runs.

I am adding two order-screen tests alongside it. The first opens order 9100320 and changes it (VendaAlterar). It enters customer 2, whose sample authorised buyer should make cmdAutorizado visible, then clicks it. The list should first show JOSE DA SILVA, then include ANA DA SILVA once a new entry is made. The new-entry dialog is filled with CEP 90010-000, and LabelCEP is expected to stay empty. The saved ForcliAutorizados row should get code 2 and the street, district, city and state for that CEP, with parentesco FILHA and Tipo 0. The second test seeds a MovimentoTexto row with Ordem 3 for order 9100330 and double-clicks it in fGridInfo. It renames the text in frmTextosObservacao and expects the text saved with Ordem still 3, TipoOBS 4 and Informado 1, with no "falhou" message. Whether those two screens need code changes of their own is something I still need to check against their handlers.

The tests pin down three things: the clicked row, not the first one, receives the flag; 13-digit GTINs reach the UPDATE intact; and the answered statuses appear on screen. For the order screens they pin down the authorised buyer's code numbering and its CEP-derived address, and that an edited text keeps its original order.